Several test classes each keep their own small helper for reading the message a form shows as a tool tip, and they disagree: the one in the per-line transfer tests clears the tip window after reading, while the others only read it. A test that does not clear can pass on a stale message left by an earlier step, even when the form showed nothing new. I want one shared way to read the last tool tip, which always clears it. Every test should use it, so a check only ever sees a message shown since the previous read.

In this file, Tip() fetches the Mono "tooltip_window" control from GlobalInfo.PubToolTip through Ui.Get. It reads its Text, resets it to an empty string and returns what it read. The tests use it in two ways. A bare call before clicking buttonAdd_Click clears any old text. A call after the click checks that BadAmount was shown for a zero amount. Other test classes define their own Tip() that only reads the window, so an assertion there can match text left over from an earlier click. The duplication also hides the difference between the copies. The same goes for the Batch and row-cells helpers, which are repeated across the test classes in slightly different forms.

I will move the clearing version into the shared Ui helper class, since clearing is the stricter behaviour. Every caller will then get the guarantee that it sees only a tip shown after its last read. Keeping the non-clearing copies, or adding a flag for it, would leave the stale-text trap in place. The shared helper class will need `using Xunit` and `System.Data` for the consolidated Batch, which now asserts there is exactly one row instead of returning null.

There are a few edge cases. In the SubCorLine check there is no explicit clear just before the assertion. It probably relies on the last assertion in the kind loop having cleared the window, and on the valid lines that follow showing no tip; I should confirm that. In the staff tests, several assertions run back to back, each after a click that should show a fresh tip, so clearing should not break them. Going forward, the tests should pin down that a refused add yields exactly the expected message. A check with no new tip should read an empty string, not the previous message.